Creating a certificate request from a private key always uses the user enrollment context, even when the caller passes machineContext as true. Machine-context callers get a request built in the wrong context. The request should follow the caller's machineContext choice.

Right now the method creates the X509 certificate request COM object and calls InitializeFromPrivateKey with X509CertificateEnrollmentContext.ContextUser hard-coded. The comment even admits that machineContext and providerType go unread. Someone asking for a machine request therefore gets a user-context request. That probably clashes with a private key created for the machine store, or puts the resulting certificate somewhere the caller didn't expect.

The fix is small. I pick ContextMachine when machineContext is true and ContextUser otherwise, then pass that to InitializeFromPrivateKey, and I update the comment to match. providerType stays unused. Wiring it in is separate work, and the comment will keep saying so. Other callers or the key-creation path may need a look to confirm they pass a consistent machineContext. A test should check that a true flag yields a machine-context request and a false flag yields a user-context one.